The map page cannot be used: opening it, or telling it how many support replies are waiting, throws a not-implemented exception. Players should see one entry per quest slot, with empty slots shown as empty. From those entries they should be able to claim a reward, swap a quest, fill an empty slot once its quest is due, and use the cheat-complete action. Money, timers and the menu should update after each answer. Repeated taps on a slot must not send duplicate requests. A badge should show the number of unread support replies and hide when there are none.

At the moment `Start` and `UpdateSupportReplyNitifications` in `MapPage` only throw `NotImplementedException`, so the page fails as soon as it starts. The map has nothing to draw quests with and no way to show the support desk's count. The other pieces it needs now exist: `GameService` has `Quests_GetReward`, `Quests_Change`, `Quests_CheatComplete` and `Quests_GetNew`, each taking a slot id plus success, error, HTTP-error and finally callbacks. So the page can be written against those. `Init` and the other stub stay as they are.

`Start` will render the quests and then ask `HelpshiftService` for its notification count, passing `UpdateSupportReplyNitifications` as the callback. That callback turns `supportReplySign` on only when the count is above zero and writes the number into `supportReplySignText`. The settings window is meant to call `Start` again when it closes. I still need to check that it really does, and that running `Start` twice is harmless. That is one reason the rendering has to be repeatable.

For rendering I could destroy and re-instantiate every element each time. Instead I keep a `questElements` list and create an element only when the index reaches the list's length. I wire the element's four callbacks once, at creation, and re-init existing elements from the current `Player.Instance.quests`. An element gets `InitEmpty` when the quest id is null and `InitAsQuest` otherwise. Surplus elements are deactivated when the list shrinks, not destroyed. Before that, `cache.questSlotsProgress` is padded with zeros while its count is below the slot id, so indexing by slot does not run past the end.

All four actions share the same shape, so I pass the `GameService` method as a delegate into a single `QuestRequest` rather than writing four near-identical handlers. The request finds the element whose quest has that slot id and returns early if none matches. I guard with a per-slot `HashSet<int>` rather than one page-wide busy flag, so two different slots can work at the same time but one slot cannot stack requests. That matters because an empty slot probably polls for its new quest on a timer inside `QuestElement`. The in-progress indicator turns on for the request. The finally callback both clears the set entry and hides the indicator, so an error still releases the slot; I should confirm `Send` calls finally on every path. On success I apply `player_quests`, `player_money` and `timers_info` only when each is present. I refresh `MetaGameUI` only if it exists, then trigger "Hide" on the slot animator. Rebuilding the slot after the hide is probably done by an `ElementHidden` handler that still needs a look.

The progress counter should run only while this page is visible. So rather than starting it during rendering, `Update` sets `progressUpdateAllowed` on any element that is in the `Quest` state and whose old progress value is below the new one. Because the check compares those values, it applies each time the slot is rebuilt with more progress than it showed.

Tests should pin down several behaviours:
- One active element per quest, in order, with the same instances reused on a second render and the extras deactivated after the list shrinks.
- A second request for a busy slot sends nothing.
- After either success or failure the slot accepts requests again and the indicator is off.
- A response missing some fields leaves the matching player data unchanged.
- The badge is hidden at zero and shows the exact count otherwise.